The staff information list page builds its HTML table by joining raw database values into markup. When a department name, ancestor department name, user name, gender name, difficulty name or any configurable display column holds characters such as <, > or &, the page shows broken layout or treats the value as markup. These values should always appear as the literal text stored in the database. Empty cells and columns missing from the data should still show a blank cell, and dates should keep their yyyy-MM-dd format.

The page builds each table row by hand. For the columns after the name and gender cells it appends HTML strings to the handn StringBuilder, then concatenates them into thtml or nhtml. Most cells take data values straight from the DataTable: isDifficultyName in the "Trial" case, the generic configurable columns in the default branch, departmentName or AncestorName depending on layer, and userName and SexName in both row shapes. None of these go through any encoding. A stored value is written into the response byte for byte, so any markup characters in it become part of the page structure.

The simplest fix that fits how this code is written is to wrap each data value in HttpUtility.HtmlEncode at the point where it is concatenated. Turning the rendering into server controls or a templated repeater would encode automatically, but that means rewriting the whole row-building loop, including the rowspan=number placeholder trick used for department grouping. That is far more change than the problem needs. I also don't want to clean the values at the data layer, because the same DataTable probably feeds other consumers, such as exports, that need the raw text. Encoding at output is the right boundary.

The default branch needs the most care. The expression that builds s has a fallback of "&nbsp;" for columns that dt does not contain, and a second fallback later when s is empty. The entity itself must not be encoded, or it would show up as literal text. So I encode only the branch that reads the value: the date-or-string inner ternary. HtmlEncode of an empty string returns an empty string, so the string.IsNullOrEmpty check still swaps in &nbsp;. Dates formatted through PublicFuction.CNullToDate only contain digits and dashes, so encoding them changes nothing visible. Wrapping the whole inner ternary keeps the expression to one call.

For isDifficultyName I call ToString() before encoding. A DBNull value then becomes an empty string rather than passing an object. The birthday and BeginWorkDate cells are formatted dates and the irow counter is an integer, so I leave those as they are. The page needs HttpUtility from System.Web. In a web forms code-behind that is probably already referenced, but I should confirm the using directive is present so the file still compiles. The static HTML fragments, such as the class attributes and the rowspan placeholder that is replaced later, stay untouched. Encoding must not run over text that is meant to be markup.

I should also check whether anything downstream parses the generated strings. The rowspan=number replacement probably works on the assembled HTML. An encoded department name cannot contain the literal token "rowspan=number" in a way it couldn't before, so that logic is unaffected. The header generation and any other pages that repeat this pattern may need the same treatment, but that is separate work.

A test should render the list with a user whose name and department contain <, > and & and check that the output holds &lt;, &gt; and &amp; in the matching cells. It should also confirm that a configured column absent from dt still renders &nbsp;, and that a present but empty column also renders &nbsp; rather than &amp;nbsp;. Date columns should still show yyyy-MM-dd. Both row shapes, the first row of a department with the department cell and the following rows without it, need coverage, since each builds the userName and SexName cells separately.